The main menu's hidden Debug button is supposed to do nothing until the secret key chord (Shift, Alt, Control, W and N held together) arms it, after which a click loads the story scene. No test covers this, so it could break silently.

Only test code is changing, so the arming behaviour probably already exists in the menu scripts. Their exact handling of held keys still needs a look before I rely on it. The player-driven tests run scripted commands through PlayerRun and capture output. The "screen" command prints a marker naming the active scene, such as "--- screen (MainMenu)". That lets me check the behaviour end to end rather than unit-test the key-tracking code.

The test clicks MainMenu/Canvas/Debug first, waits, and takes a screen. If the button were live without arming, the first screen would already name MainScene and the MainMenu marker would be missing. Next it holds all five keys, waits 0.1, releases them in reverse order, clicks again and takes a second screen. I find the first MainMenu marker and assert MainScene appears after it. That pins down both halves: inert before the chord, and loading the story scene after it. If no MainMenu marker is found I print the full output, which makes any timing problem easier to read.